In DataThread, the local variable that holds the result of LECHAL.Instance.ResetFPGA() is misspelled as "enumRestType" in both Initialize() and AbortFPGA(). "Rest" reads as a different word and slows readers down. Rename it so it spells "reset" correctly, and keep behaviour exactly the same.

Initialize() and AbortFPGA() each call LECHAL.Instance.ResetFPGA() and store the LECHAL.ResetType result in a local named enumRestType. Initialize() returns false only when that value is Failed. AbortFPGA() calls AbortCompleteNotification() only when it is Complete. The name is a typo for "reset". Because the variable is local to each method, renaming it to enumResetType affects nothing outside those two methods. There are no callers, serialized names or reflection lookups to update.

I rename each declaration and its single comparison together, so the compiler catches any use I miss. The logging calls, the comparisons against Failed and Complete, and the control flow stay exactly as they are. I could also touch the nearby log text, but I keep this to a pure rename so it stays easy to review. No new test is needed. The existing behaviour for the Failed, Complete and other reset results should still pass unchanged, and a clean build is the main check.